The Set Variable editing path can parse a command and apply an add, addBatch, delete, move or edit to a transformer action list in memory. It cannot yet turn a command into a real workflow change that can be applied and undone. The designer needs a single entry point that takes the current document state and a Set Variable mutation command. That entry point should return a ready, exact change set, a no-change result, or a rejection with a clear diagnostic. This lets Set Variable edits behave like the other activity edits: one undo step each, stale-snapshot safe, and able to create a missing private transformer host when actions are first added.

Today this class holds the pieces of the Set Variable family but nothing that ties them together. TryParseActions reads the expected actions snapshot. TryParseMutation reads one add, addBatch, delete, move or edit operation. TryApplyMutation takes the current action array and produces the desired array, a description and a no-change flag. Nothing takes a MutateActivityVariableV1 command and a WorkflowDocumentState and yields a WorkflowChangeSet. I want a Build method that returns a result with a status (Rejected, NoChange, Ready), an optional change set, an optional candidate state and a diagnostic. That matches the result shape the MLLP, Directory/File and Custom Activity builders use.

The validation order matters, because the earliest failure should decide the diagnostic. A history group id is refused first: every Set Variable mutation is its own undo step, as with the MLLP edits. Then the identities: the activity and transformer host setting IDs must both be non-empty and must differ. Next the expected actions JSON and the mutation JSON are parsed. Only after that do I touch the document. I resolve the logical activity through the projection and pass its diagnostic through unchanged. WorkflowPattern must be an array.

I resolve the host through ActivityMappingMutationSemantics.TryResolvePrivateActivityTransformerHost rather than writing a second copy. Mapping already owns the rules for a private per-activity transformer host, and two copies would drift apart. That helper speaks Mapping's language in its diagnostics, so I reword the code and message through TranslateSharedCode and TranslateSharedMessage. A Set Variable caller should never see a mapping code.

There are two edge cases. If the host does not exist yet, the only sensible mutations are add and addBatch; a delete, move or edit against a missing host is rejected. I then compare the caller's expected actions to the current ones, treating a missing host as an empty array. Both the row and gap indexes are positional, so a stale snapshot could silently hit the wrong rows. A mismatch is therefore rejected as stale, pointing at the host's Transformers path, or at the activity when the host is absent.

To build the change, I clone the document and editor state. If the host has to be created, I append a new host built by CreatePrivateActivityTransformerHost, using the document version taken from the pattern. I also set the activity's Transformers reference to the host id. Otherwise I replace the host's Transformers with the desired actions. WorkflowLegacyMutation.BuildChangeSet diffs the original against the desired state. I don't trust the diff blindly. An empty forward list, or a failed atomic replay through WorkflowChangeSetApplier, is a rejection. So is any replayed document or editor state that differs from the desired one. The payload stored in the change set is the normalized public payload, not the raw JSON. JSON, argument and invalid-operation exceptions become a rejection instead of escaping.

Tests should pin down several things. A history group id is rejected. Empty or equal setting IDs are rejected. A malformed snapshot or mutation is rejected with its own code. A stale snapshot is rejected and a matching one succeeds. Adding to a missing host creates it and links it to the activity, while deleting on a missing host is refused. A mutation that leaves the actions unchanged yields NoChange. For Ready results, applying the forward operations reproduces the candidate state, and the inverse operations restore the original.